On the place info screen, the refresh actions for the place details and for the comment count never load new data. The async loaders exist, but nothing the base view model's commands call reaches them. Refreshing should reload the place fields, like status, and the comment total.

This class has `RefreshDataAsync` and `RefreshCommentSumAsync`, which fill `PlaceInfoViewModel`, including `IsLove`, `LikeNum` and `LikeNumStr` from `LoveService`. They are plain public methods and override nothing, so the base class's `RefreshData` and `RefreshCommentSum` hooks, which the commands probably call, never reach them. The route info handler has the same gap, and there I am overriding `Refresh` to forward to `RefreshAsync`.

To match that, I override `RefreshData` and `RefreshCommentSum` as `async void` wrappers that await the async methods. The base signatures are void, so changing them to return `Task` would touch every other handler. The cost of `async void` is that an exception from `LoveService` is rethrown on the sync context, where the caller cannot catch it, so that needs a look. The async methods stay public so tests can still await them. A test should run the command and check that `LikeNum` and the comment total update.